Attachment storage is a closed system. An application can only pick the built-in not-initialized, local-folder or embedded online providers. It cannot plug in its own storage backend, because the provider contract is private to the storage class. Providers also receive only a Guid, so they cannot see anything else about the attachment.

We need to be able to register a custom provider from outside. Providers should work with the whole attachment. We also need two new operations: printing an attachment, and getting a URL that points at its content.

Existing online-storage setup should keep working for callers.

Today `AttachmentsStorage` holds a private `_provider` field, typed as a private nested `IAttachmentsStorageProvider`. The constructor sets it to `NotInitializedProvider`. `UseLocalFolder` swaps it for `FileSystemStorageProvider`, but rejects the browser platform first. `UseOnlineStorage` swaps it for `EmbeddedOnlineStorageProvider`. `StartDownload`, `View`, `FileUploadUrl` and `FileDeleteUrl` just delegate to the provider. The embedded provider builds `{_baseRoute}/download?id=` and `{_baseRoute}/view?id=` with the id in format D, then hands the URL to `OpenUrlDelegate`, passing false for download and true for view.

Because the interface is private and nested, nobody outside can implement it, and nobody outside can set the field. That is the root of the request.

I will move the contract into its own public type, probably in a separate file, and delete the nested one here. The field becomes a public `Provider` property with a private setter. A new public method accepts any implementation, so together with the property callers can both install a provider and read which one is active.

I am changing the signatures from a Guid to `Attachment`, rather than adding a second overload set. A custom backend may need more than the id, such as `FileName`, or the new internal `Attachment.Download` helper, which reads bytes through `IFileStorageService`. Passing the object keeps a single contract.

The contract also gains `Print` and `BuildSourceUrl`. For the embedded provider, `BuildSourceUrl` returns the same download URL it used before, so `StartDownload` can reuse it and the URL text does not change. `Print` sends that same download link to `Application.Current.Print`. I still need to confirm that method exists with a string parameter. `View` keeps its own `/view` route and does not go through `BuildSourceUrl`, because viewing and sourcing are different endpoints. In `NotInitializedProvider`, the two new members throw the same exception message as the others. In the file-system provider they throw `NotImplementedException`, just like download and view already do.

The storage's own setup method is renamed to `UseOnlineStorageProvider`, so it sits naturally beside the new method for installing a provider. The outer element's `UseOnlineStorage(route)` keeps its public name and only forwards to the renamed method, so application code calling it does not break. Some things still need a look. Every call site of `StartDownload` and `View` on the storage must now pass the attachment instead of its id. Any other code that referred to the old nested interface also needs checking.

On edge cases: `Initialized` stays a type check against `NotInitializedProvider`, so installing any custom provider makes it true. The last call wins across all the setup methods, just as the online one already documents. `UseProvider` does not validate its argument, so I will check what callers might pass. The browser guard applies only to the local-folder path, not to custom providers.

Tests should pin down several things. `BuildSourceUrl` on the embedded provider must produce `{base}/download?id=` followed by the hyphenated 32-hex-digit id. `StartDownload` must invoke the URL delegate with that URL and false. `View` must use the view route and true. `Print` must pass the download URL to the application's print. The not-initialized provider must throw for all four operations and return empty upload and delete URLs. Finally, after `UseProvider` with a stub, `Initialized` must be true, `Provider` must return the stub, and download and view calls must reach the stub with the same `Attachment` instance.